The "View Custom Colors" button on the color dialog's toolbar does nothing when clicked, and callers have no way to give the dialog a list of custom colors. I want callers to set the list through a public `CustomColors` property. Clicking the button should then list those colors, and picking one should make it the selected color. A related problem: switching between RGB and HSV mode only swaps the visible panel. The newly shown panel does not reflect the color currently selected, so the two modes can disagree about what is selected. Both issues make the dialog confusing to use.

Right now `ToolBarCustomColorsButton` is a plain `ToolStripButton` with `Checked = False`. Its Click event goes to `CustomColorsButton_Click`, which has an empty body, so the button is a dead control. Nothing on the dialog lets a caller supply custom colors. The code already has a single routing point for colors that come from outside the sliders: `ChangeColor`, which its summary says sends a color to the visible mode and derives BaseColor for the L track. A custom-color pick should go through that same path and not touch the panels directly.

A drop-down fits a "show me a list, let me pick one" button better than a separate popup form or a context menu attached by hand. So I'll make the button a `ToolStripDropDownButton`. A drop-down button has no checked state to manage, so the `Checked` line goes away. I'll hook `DropDownOpening` and not Click. Rebuilding the items every time the menu opens means a caller can replace the list between openings and the menu always shows the current contents. I'll keep the handler name `CustomColorsButton_Click` so the wiring stays small. It will cast the sender, clear `DropDownItems`, and add one item per color. Each item gets a small solid bitmap of the color and a label from `ColorToHtml`. Each item's Click calls `ChangeColor` with that color. The lambda captures the `For Each` variable; in VB each iteration gets its own copy, so each item should select its own color.

The backing store is `_CustomColors` behind a new public `CustomColors` property of type `Color()`. I need to check that the field is declared; if it isn't, I'll add it. When the array is Nothing, the handler clears the items and exits. With no items the drop-down should simply not open, which is the behaviour I want for "no custom colors". An empty array gives the same result. Clearing before the Nothing check matters: it stops old entries from showing after a caller resets the list to Nothing. One cost is that a new bitmap is built for every color on every opening, and the old ones are not disposed when cleared. For the short lists this dialog will hold, I accept that.

For the mode switch, `ToolbarHsvButton_Click` and `ToolbarRgbButton_Click` flip the checked states and panel visibility and stop there. `ChangeColor` targets only the visible mode, so whichever panel was hidden when the color last changed keeps stale values. The fix is to call `ChangeColor(Me._SelectedColor)` after the visibility update in both handlers. Then the newly shown mode gets the current color. I'll update the `ChangeColor` summary so it lists mode switches and custom colors among its callers.

I should confirm that `ChangeColor` keeps `_SelectedColor` as it is, or writes back the same value, when given `_SelectedColor`. Converting to HSL and back may round slightly. If it does, repeatedly toggling modes could drift the color, and that is worth checking.

Tests should cover several cases. After setting `CustomColors` to N colors and raising the drop-down opening, the button should hold N items, each labelled with the color's HTML form. Opening twice must not duplicate entries. Clicking an item should change the selected color to that entry. With the property left Nothing, opening should produce no items. Changing the color in one mode and then switching to the other should show the same color in the new panel. Toggling back and forth several times should leave the selected color unchanged.